A camera quake only works once per scene. The first quake drains the configured shake strength to about zero, so any later quake barely moves the camera. Every quake should shake as hard as the settings say, and the camera should end each quake back at rest.

Right now Quake() reads quakeAmt directly and subtracts step from it each iteration. With quakeAmt 2, quakeTime 1 and quakeStep 0.1 that is 10 steps of 0.2, so the field ends near zero. The next ActionQuake then starts from nothing. The loop also never clears shake, so the camera keeps whatever offset the last iteration gave it. I'll copy quakeAmt into a local amt and decay that instead, which leaves the configured value alone. Once the loop ends I set shake to Vector3.zero. I could reset quakeAmt after the loop, but that breaks if a quake is interrupted or overlaps another, so the local copy is simpler. Float rounding in quakeTime / quakeStep can change the step count, but that behaviour stays the same.

The existing test asserts cs.quakeAmt < 0.01f after the quake, so that assertion has to go. The test should start a second ActionQuake in the same scene and check that it still produces noticeable camera shake.